In the class and OCL debugger panel, picking a class in the auto form should fill the all-instances grid, and evaluating an OCL expression should fill the result grid, with the grid positioned on the first row. Today a grid can come up without its rows, or without following its list to a first row. This makes the panel unreliable wherever it is hosted, including on a program's own form, such as the example's form where it sits on a tab.

In AutoFormForClass the all-instances handle is detached by setting ehAllInstances.RootHandle to null. It is then reattached, gets its new expression, is enabled, and ElementHandle.EnsureAllBindingLists is called. All this time dgAllInstances stays bound to ehAllInstances. While the handle is detached, the grid sees an empty list. A grid that shows no rows cannot follow its list to a first row, so once the rows come back it stays stuck. The OCL path has a related flaw. It does clear dgOcl.DataSource before resetting both handles. But it then binds dgOcl to pshOcl or ehOcl right after setting the root, without ensuring the binding lists first. The grid can therefore be bound before the handle's rows are current. The pshOcl.Execute call, which its own comment says is there only to update the grid, does not clearly fix this.

I could try to force the grid's position or refresh it afterwards. But the simpler fix follows the OCL path's own pattern. I unbind the grid before the handle is torn down, make the lists current with EnsureAllBindingLists, and only then assign the DataSource. That way the grid first meets a list that already has its rows. I apply the same order to both branches of the OCL method and note it in the comments. A class with no instances, or an empty result, should still bind cleanly, just with no rows. A test should host the panel on the example form's debugger tab, pick a class, and check that the grid shows that class's instances. It should then evaluate an OCL expression and check the rows in the result grid.